Creating a documentation link for an object whose type has no entry in the registered object-type supports can fail. Only the Undefined type currently falls back to the documentation's root folder. Any type without export support should fall back the same way, so exports and links keep working for every object type.

Right now CreateLink picks the page's folder by checking only for ObjectType.Undefined. For every other type it asks ObjectTypeHelper.GetExportSupport for the ExportTypeLabel. The null-conditional covers a helper that returns null. It probably does not cover a type missing from ObjectTypesStrategy.ObjectTypes, because the helper likely looks the type up there and may throw, though I still need to confirm that. So I'll guard with ObjectTypesStrategy.ObjectTypes.ContainsKey before calling the helper. When the key is missing, folder becomes null, the same as for Undefined, and the page sits in the documentation's folder. The path base, IdStringPath or "doc", doesn't change.

I'm using the same membership check as the other callers that get the same guard, ToObjectId and GetObjectIcon. That keeps the behaviour consistent, and I'd rather not wrap the call in a catch. I'll also update the summary to cover this case. A test should check that an unregistered type gives a link with no type folder, and that registered types still get their label folder.